When a user opens a ZSX file on the keyboard dialog's module page and it turns out to hold locos rather than modules, its path is still remembered as the module database. The next module Save then overwrites that loco file. Only a file that actually held modules should become the module save target.

Right now, after the open dialog returns OK, this handler calls LoadZsx and, if the result is greater than 0, stores open.FileName as the ModulDbZSX path and resets the selection. LoadZsx handles both LocoDb and ModulDb headers, so a loco file also passes that check. Its path ends up as the module save target, and a later Save writes modules over it. Testing strCode here would mean reading the file's header a second time. Instead, LoadZsx now copies the ModulDb header into tZsxHdrModul and sets its strPathFile to the loaded path. The page stores the path only when tZsxHdrModul.strPathFile equals open.FileName.

The selection reset stays under the existing greater-than-0 condition. One edge case still needs a look. strPathFile keeps its value from an earlier module load, so if the same file is opened again after being replaced by a loco file, the stale value could still match. ZxModulCtrlSelect.xDataBaseLoad has the same flow and needs the same guard. A test should load a loco file and confirm that ModulDbZSX is unchanged. It should also load a module file and confirm that the path is stored.